The "Bearbeiten" button in the invoice section header is wired directly to `WinGAEBMainWindow.StaticShowInvoiceDialog`, and that wiring no longer fits the callback the button expects, so the project stops building. The button must keep opening the invoice dialog exactly as before.

Right now the header builder passes the method group `WinGAEB.WinGAEBMainWindow.StaticShowInvoiceDialog` straight into the `ButtonMarkupElement` constructor. A method-group conversion needs a signature compatible with the button's delegate type. It fails if the method gains optional parameters or returns something. So the likely cause is that the static method's signature has drifted from the callback type, and I need to confirm what it looks like now. I will wrap the call in a parameterless lambda. That calls the method with its defaults, drops any return value and captures nothing. Widening `ButtonMarkupElement` with a new overload or delegate type would touch every other button for one call site.

The same work renames `CompatibilityError.Ok` to `None` elsewhere. Any remaining uses of `Ok` still need a look. A test should check that the project builds and that clicking the button opens the invoice dialog.